Building a like activity for a role note crashes when the role note it refers to has been deleted, even though the activity record still exists. Such orphaned activities should be skipped and logged, not break the whole feed or notification build.

In this builder, after it confirms that the role noter has a note on the episode, it asks `IEpisodeRoleItemFinder.Find` for the role matching `localActivity.RoleNote`. It then goes on to look up the like on `roleItem.Likes`. If the role note has been removed since the activity was recorded, `Find` probably returns null. The current code does not check for that, so the null gets used further down and the build fails, most likely with a null reference. The activity itself is not broken. It just points at something that is gone.

The missing noter case throws, but I don't think a deleted role note should. Stale activities are expected over time. So when `role` is null I log the problem through `Logger.Error`, naming the role note, and return null so the caller skips this entry. The sibling builder that also calls `Find` needs the same guard. I should check that callers handle a null result. A test should build an activity whose role note no longer resolves and confirm it returns null without throwing.